The purchasing tests check the purchase order's print data by calling PO.Print directly. Nothing checks that a user can export the inventory list from the ribbon. The Export item, when the inventory list is the active screen, should ask where to save and write the list's grid to that file. A test should drive this the way a user would and confirm that a newly added item appears in the written file. The purchase order print check should move to the print tests, where it runs from the PO list. For that, the purchasing helper that creates a one-line order has to be usable there.

Right now the purchasing tests have PurchaseOrderPrintDataIsSelected. It creates a confirmed one-line order through NewPO, calls new PO().Print on it, and asserts that the first table has rows and a VendorFormat1 column. The print tests are gaining a fuller check that goes from fPO through barButtonItem29 to POForm, so this direct check duplicates it. That new test also calls PurchasingTests.NewPO, which is private today, so NewPO becomes internal. The summary in the print tests then no longer lists PO.Print as followed in the purchasing tests.

I replace that slot with an export test for the inventory list. I create an item with NewItem, open fInventory from barButtonItem19, and click barButtonItem49, the grid export. fInventory's ExportToExcel shows a modal SaveFileDialog, and the click blocks while it is open. I can't stub the dialog, so I answer it as a user would. A WinForms Timer at 200 ms looks for a modal form among Application.OpenForms. It types a temp path into the drop-down ComboBox (the name box) and clicks the button whose text contains "Save". If a modal dialog is still open on a later tick, the timer closes it so the test cannot hang. I stop the timer in a finally block.

This depends on the dialog's controls being reachable through the form's Controls collection and on the Save button's text. Whether that holds for the common dialog here still needs checking when I run it. The file name comes from Unique so runs don't collide. The assertion is that the written file contains the new item's code, which shows the grid's rows were written and not just an empty file. I delete the file afterwards.